A few spots in the Money Room mod's main class are noisier than they need to be. Two item descriptions, for the Money Pallet and the Money Shelf, are interpolated strings whose only placeholders are fixed numbers. The dev fill hotkey spells out the fully qualified local player path twice. The net worth hookup wraps the listener in redundant delegate casts. I want these tidied so the code is easier to read and maintain. Nothing players see or rely on may change: the description text, the dev hotkey behaviour and the net worth contribution must all stay exactly as they are.

The pallet and shelf specs build `Description` with `$"..."` strings that only insert the literals 120 and 24. The output is the plain text with those numbers, so interpolation adds nothing. It also suggests the numbers are computed, which might mislead someone into thinking they track a capacity constant. I'll write them as ordinary string literals with 120 and 24 typed in place. I have to keep every other character identical, including the dollar amounts and the key hints, so the in-game text does not shift.

In the dev branch, the Alpha0 check and the `Stacks.DevFill` call both write out `Il2CppScheduleOne.PlayerScripts.Player.Local`. I want to shorten these to `Player.Local`. That only compiles if `Player` already resolves to that type in this file. No other file changes, so I need to confirm a using or alias for `Il2CppScheduleOne.PlayerScripts` is already present. I also need to check that no other `Player` type, for example one from S1API, makes the name ambiguous. If it is ambiguous, the short form is wrong and I'd keep the full path. The null check and the `transform.position` argument stay the same, so behaviour is unchanged.

In the net worth hook, `net.onNetworthCalculation` is cast to `Il2CppSystem.Delegate` both for the null comparison and for the first argument to `Il2CppSystem.Delegate.Combine`. An `Il2CppSystem.Action<MoneyManager.FloatContainer>` is probably already a delegate type in the interop layer, so it converts implicitly, and comparing it with null needs no cast. I'll drop both casts. I'll keep the `.Cast<...>()` on the result, because `Combine` returns the base delegate type and the assignment needs the typed action. The logic stays the same: if there's no existing listener, assign `_netCb`; otherwise combine with the existing one so other listeners are kept. I considered replacing the conditional with a single `Combine` call, since combining with null usually yields the other operand. I'm not sure the interop wrapper treats a null first argument that way, so I'll keep the explicit branch. The surrounding try/catch that sets `_hooked` on failure is untouched.

Nothing here should change runtime behaviour, so verification is mostly compile and comparison. The two description strings should match their previous output character for character. In a dev session, pressing Alpha0 should still fill stacks at the local player's position. Net worth should still include `Stacks.TotalBricks * BrickValue`, both when no other listener exists and when one is already registered. In the second case the other listener must keep firing.